The servers view's failover-cluster commands no longer line up with the shared selection helpers in Utils, which now take the selected resource by reference. The view must build again and keep the same behaviour for both failover commands: pick a server, or back out on cancel.

Both commands declare a CS.IResource named resource, set it to null, and pass it to Utils.SelectFailoverServer and Utils.SelectServerNoFailoverCluster with out. If the helper returns false, the command returns at once. The helpers' parameters have probably moved from out to ref, as part of a wider change to shared call conventions. Other callers of CreateResource now pass an explicit null, and ChangeView is now given an array, which fits that picture. With that change, an out argument no longer matches the helper signature.

The fix is to pass the argument with ref at both sites. That keeps the helpers' new form rather than bringing back an out overload. Since resource is already set to null before each call, ref needs no extra setup. A null going in must mean "nothing preselected", and I still need to confirm that in the helpers. The early return on false stays as it is. I should also search for any other callers of these two helpers elsewhere in the shell. Tests should check that a confirmed choice fills resource and that a cancel returns without acting.